The element size of the license vector is hard-coded as 88 (and the SKU record as 104) in many separate places. One wrong or missed copy would quietly corrupt size, capacity or iteration. A single shared definition of each record size is wanted.

LicenseVectorSize and GetLicenseVectorCapacity both read the first pointer at offset 0, subtract it from the end pointer at offset 4 or the capacity pointer at offset 8, and divide by a literal 88. The same 88 also sets the stride in the push, iterator-advance, indexing, destroy-range and contains loops, and the stackalloc'd temporary. The SKU code uses 104 and places its 16 extra bytes at offset 88. Nothing ties these literals together, so a change in one place would leave the others wrong. I will define one named size for the license record and one for the SKU record, and use them everywhere.

These two functions only need the divisor swapped. The division stays an integer division of a byte difference. In the unsigned multiplications elsewhere, the named value needs a (uint) cast to keep the current arithmetic. The SKU layout depends on the license size plus 16 bytes, so the two constants have to agree. A test should check that size and capacity match the expected counts after several push-backs that force growth. It should also check that LicenseVectorAt and the SKU copy still land on the right records.